After the app is paused, the shared RFID reader has been freed, but the tabs still try to use it. Tapping Read, Write or the CPU init button then fails instead of cleanly reporting "No card found". Until the next resume sets the reader up again, every action should show that message, even with a card present.

Today OnPause frees iso14443 but leaves PubClass.rfid pointing at the freed reader. The tabs call PubClass.rfid.Request() directly, so while paused they talk to a dead reader. Before the first successful init the field is null, and the Scan path already notes that it throws then. The root cause is a stale shared reference. So OnPause should null PubClass.rfid before freeing, and every Request call site should use ?. so a missing reader yields a null tag and the existing "no card" branch runs. I prefer this to re-initialising lazily inside each tab, because resume already owns init. While touching these sites, the CPU activity probably should free mRFID4CPU in OnDestroy. The write paths should also report exceptions as a failed write, not a read error.

The tests should pin down a card being present, then Pause, then Read, Write and btninitcpu. Each one should still show "No card found". That proves the result comes from the missing reader and not from an absent card.